Sprite text has three related problems. Changing only a text's colours (for example through colour markup or a tint) leaves the old colours on screen. A component whose font has been cleared stays registered with the dynamic font manager, so it keeps receiving font callbacks it should no longer get. And line wrapping can measure lines using a different markup setting than the rest of the layout, which gives the wrong breaks. All three should behave correctly.

The mesh comparison helper decides whether a rebuilt mesh differs from the current one. It only checks vertex and UV arrays, so when only the colours change it reports the meshes as equal and the update is skipped. I'll read `colors` from both meshes, include a length mismatch in the early-out check, and add a per-element loop like the UV one. A mesh with no colours gives empty arrays on both sides, and those still compare equal. In the wrap loop, `WordWrapper.GetWrap` is passed the field `m_markup` directly. The surrounding layout code probably works from `markup`, the effective markup value in scope there, so the wrap widths can disagree with the text that is actually rendered. I'll pass `markup` to make them match.

Deregistration is currently gated on `(bool)m_font && m_registered`. If the font is destroyed or cleared after registration, that branch never runs. `m_registered` stays true and the manager keeps a stale entry. `m_registered` alone is the accurate record of whether we registered, so I'll depend on it only. I should still check that `DynamicFontManager.Deregister` copes with a null font on the component. Tests should cover three things: a colour-only change that must produce a mesh update, a font cleared before disable that must still deregister, and wrapping with markup on and off, where the break positions must match the rendered text.